A request for a camera frame with after= that sees no newer frame should come back as a plain 204 (no content) before the request's deadline. Today the wait runs all the way to that deadline, so long-polling clients probably get an error or no reply instead of a clean "nothing new".

Right now, when the query has after, the handler awaits cameras[slot].WaitForNewFrame(after, deadline.Token). If no newer frame arrives, that wait is cancelled by the request's own deadline, which is probably about 5 seconds. The OperationCanceledException then propagates out of the handler, so the 204 branch is never reached. By the time the deadline has fired, there is also no time budget left to write a reply. Without after, the code returns cameras[slot].Latest at once, and that path is fine.

My fix is to wait on a token linked to deadline.Token with CancelAfter(4000). I catch the cancellation only when deadline itself has not fired, leaving f null, so the existing check answers 204. That leaves about a second to send the response. A real deadline cancellation still propagates as before. The existing rule that frames older than 2 seconds also get 204 stays the same. A test should cover three cases. A long-poll with after at the current sequence and no new frames gets 204 after roughly 4 seconds. A frame published during the wait is returned. A call without after still answers immediately.